The ColumnSum wrapper casts the control's result to double even though the value is already a double. That clutters the code, and its summary comment talks about a conversion that does nothing. Other wrappers in the CTGRID interop layer are being cleaned up the same way. The goal is simpler, accurate wrappers with unchanged behaviour.

Right now ColumnSum checks that ocx is not null and throws InvalidActiveXStateException if it is. It then wraps the result of ocx.ColumnSum(nIndex) in an explicit double cast, and the doc comment describes that cast as if it matters. The method is being left as a double-returning method, so I expect the interface method to return double already, and then the cast does no conversion at all. I'm dropping it and assigning the result directly. If the interface actually returned a type that doesn't implicitly convert to double, the compiler would flag it, so that is an easy thing to confirm. I'm also rewording the summary so it only says the sum comes back as is, without rounding.

Nothing at runtime should change. The null guard and the exception stay exactly as they are. The same cleanup is going into the other aggregate wrappers and the font and picture accessors, so it makes sense to do it here too. Because the behaviour is identical, the only thing worth testing is that the project still builds and that ColumnSum still throws when no control is attached.